The CommCode enum lists each command under several names. There are Chinese, mixed-case and hex-style aliases such as 单字节写, 多字节读, Write, Get, Download and _07H, next to the upper-case names that the comm helpers actually branch on. Screens and tests use whichever alias they like, so one code looks like many different commands. Some aliases mislead: 多字节写 is really TEST, and Download is really STRING. I want one name per command, used the same way everywhere, with every message on the wire unchanged.

Today CommCode defines READ, READ_MORE, WRITE, WRITE_MORE, TEST, STRING, DOWN_LOAD and SET_LEVEL. It then adds a long list of aliases that point at those same values. The doc comment says so itself: the helpers branch on the upper-case names, and the screens use the other names. In this view the test buttons send 多字节写, the SOC and register writes send 单字节写, the string test sends 字符串写 and 字符串读, and the bulk reads send 多字节读. Nothing behaves wrongly, because an alias is the same integer. The trouble is for readers. A grep for WRITE misses every 单字节写, and a log or debugger that prints the enum may show a name the caller never wrote. Some aliases also describe the wrong thing: 多字节写 reads as "multi-byte write" but is TEST.

I want to delete the aliases and write the canonical names everywhere. A cleaner-looking option would be to map each alias to the command its name suggests, for example sending WRITE_MORE for 多字节写. That would change what the four test buttons put on the wire, and I don't want a rename to do that. So each call site gets exactly the value its alias stood for, even where the result looks odd. 多字节写 becomes TEST, 字符串写 becomes WRITE_MORE, 字符串读 and 多字节读 both become READ_MORE, and 单字节写 becomes WRITE. The same rule applies elsewhere: Download and SimInfo become STRING, mcuDownLoad becomes DOWN_LOAD, Set becomes SET_LEVEL, and Get and Read become READ. Whether TEST is really the right code for those buttons is a separate question, and it shouldn't ride along with this cleanup.

Once the aliases are gone, every other use has to move too, or the build breaks. That includes the parameter and monitoring views, the firmware download page, the main window's heartbeat and BootLoad messages, and the Comm tests. A compile error is the good kind of failure here, because nothing can quietly pick a different value. I'll also cut the enum's doc comment back to plain 指令类型, since the remark about two naming styles no longer applies. Anything that persists or parses enum names as text, such as config files or ToString output, probably still needs a look, because alias names would no longer resolve.

The existing Comm tests are what pin this down. The WRITE_MORE case checks the exact frame bytes for "ABC". The READ round trips compare request and reply. The STRING case checks the ASCII payload. The WRITE case without a serial number checks the 未设置序列号 error. They should pass unchanged with only the identifiers renamed. A frame check for a TEST send would additionally confirm that the repointed button code still encodes the same.